The gift transaction class has small methods (ToJson, CreateAddGift, CreateUseGift) that store a value in a local variable and then immediately return it or add it to a list. I want them tightened so they read more directly, with behaviour unchanged. Related helpers elsewhere in the project are getting the same tidy-up.

Today ToJson stores the result of JsonWriter.Serialize(this) in a local and returns it on the next line. CreateAddGift and CreateUseGift each build a GiftTransaction with giftType and levelNumber set from their arguments, keep it in a local named add or use, and then append it to addGifts or useGifts. None of these locals is read again, so they add lines without adding meaning. I will return the serializer result directly and pass the object initializer straight into the Add calls. I am not merging the two Create methods into one shared helper. They stay separate public entry points, and their bodies differ only in the target list.

Behaviour must not change. A null levelId still gives a null levelNumber. The serialized output keeps both gift lists, as the existing comment says. Callers need no edits. A test should check that each Create method appends exactly one entry, with the right giftType and levelNumber, to the correct list only. It should also check that ToJson output matches what it produced before.